The repository interfaces for part 014, IJCBatchRepository among them, document every member as "Member the callers use." That says nothing, and it leaves readers guessing what each call does. The files also import namespaces they never use. Each member should get a short, accurate summary, and the unused imports should go.

Today IJCBatchRepository declares Add, Exists, GetAll, Initialize and Update. Every one carries the same placeholder summary. The type summary repeats the interface name, where a readable phrase such as "JC batch repository" would do. The file imports System.Collections, System.Data and System.Threading.Tasks, and none of the signatures use them. The interface only needs System.Collections.Generic for IEnumerable, plus the Entities and DTO namespaces for JCBatch and JCBatchKey. I apply one convention to all the sibling repository interfaces. Add is "Adds the record." Exists is "True when a matching record exists." Update is "Writes the changed record back." Get is "The matching record, or null when there is none." Remove is "Removes the matching record." Less common members get a plain restatement of their name, for example "Initialize."

I keep the summaries to what the names clearly imply and do not invent semantics. The GetAll parameter, for instance, has an unclear meaning, so "The all." is honest if thin. Only comments and usings change, never signatures. The one thing to confirm is that nothing in these files relies on the removed namespaces. A build succeeding is the check. Behaviour does not change, so no new test is needed.